Converting images leaks native memory. When saving to GIF, the full-colour bitmap is dropped but never released after its 256-colour copy replaces it. Every save also leaks the unmanaged buffer that holds the format name. In batch or long-running conversions this memory keeps growing, so each conversion should release everything it allocates.

For GIF output the code calls gflChangeColorDepth with *src_bmp as the source and src_bmp as the destination. The call writes the new 256-colour bitmap through that pointer, so the only reference to the original bitmap is overwritten and it is never freed. My fix is to keep the original pointer in a local, run the conversion, and call gflFreeBitmap on the original only when gflChangeColorDepth returns 0. I take 0 to mean success. If the call fails, *src_bmp probably still points at the original, and freeing it would leave the caller with a dangling bitmap. Converting into a separate output pointer would also work, but reusing the pointer keeps every caller unchanged.

In the save-parameter setup, pFormatName is allocated with Marshal and read only by gflGetFormatIndexByName, which turns the name into an index. Nothing keeps the text, so I can free it right after the lookup. A test should check that repeated GIF and non-GIF saves keep memory flat, and that the GIF output is still palettised.